When a discharge settlement (出院结算) is cancelled, the patient's deposit comes back larger than it should. Besides the deposit the fees consumed, the part of the deposit that was already paid back to the patient at settlement is also credited to the deposit again, and the cancel record negates that paid-back balance as well. The money returned to the patient is real and gone, so the patient ends up with deposit credit they never paid. Cancelling should only restore the deposit the settled fees used. Whatever was refunded stays refunded, and the cancel record should reflect that.

Today SettleCancel builds a cancel record that mirrors the settlement with negated amounts, including DepositBalcne, which is the leftover deposit that was paid back under RefundPayCode. It marks the settlement and its pays cancelled and then calls AddDeposit with type 结算撤销 for m.DepositAmount + m.DepositBalcne whenever that sum is positive. It unsettles the fees and puts the patient back into the right status and bed. The trouble is the sum. DepositAmount is what the fees consumed out of the deposit, and unsettling those fees rightly gives it back. DepositBalcne, though, left the hospital as a refund. Adding it back to the deposit credits the patient twice for the same money: once in cash at settlement and again as deposit after cancelling.

The fix is to restore only m.DepositAmount, guarded by m.DepositAmount > 0. That means a settlement that used no deposit writes no 结算撤销 deposit row, even if it had a paid-back balance. The cancel record should also stop claiming the balance was reversed, so its DepositBalcne becomes 0 rather than -m.DepositBalcne. Otherwise the day settlement, which counts cancel records, would show a refund reversal that never happened. I'm choosing not to reverse the refund into the deposit and then issue a second refund later. The refund was a physical hand-back, and pretending it is undone would make the books disagree with the cash drawer. I'll also correct the class and method summaries so they say the deposit the fees used comes back and what was paid back stays paid back.

I'm less sure about the pays. The cancel record negates AmountPay and all Ipt_SettlePay rows get CancelMark. Whether the refund pay line sits among those pays, and how the day settlement then treats it, still needs a look so the paid-back balance isn't reversed through that route instead. Other places that read DepositBalcne on cancel records, or compute the deposit balance from 结算撤销 rows, probably need checking too.

Tests should pin down four cases. A settlement using 500 of deposit with 200 paid back, once cancelled, should add exactly 500 of deposit, and its cancel record should carry DepositAmount -500 and DepositBalcne 0. A settlement with no deposit used should add no deposit row. The fees should return to unsettled, and the patient's status and bed handling should stay unchanged.